A program that initialises the statistics registration and then has its mouse pointer moved does not end when its Main returns. It stays alive until someone kills it. Any application that uses statistics this way hangs on exit, so this needs fixing. Returning from Main should end the process, whether or not the pointer moved while the hook was installed.

Calling Init on StatisticsRegistration installs a mouse hook. Once the pointer has moved under that hook, something keeps the process running after Main returns. My guess is a hook or message-pump thread that is not a background thread, or a loop that blocks and never winds down. I still need to check which one it is in the statistics code and fix it there. The process should end on its own, without needing an explicit shutdown call that ordinary programs won't make. If I instead relied on ShutDown being called, every caller who forgets it would keep the hang.

An in-process xunit test can't show this, because the test host keeps running anyway. So the existing statistics test, after its Stop in the finally block, will compile a small executable with CSharpCodeProvider. It references System.dll and the assembly that holds IStatistics. The program calls Init, moves the pointer with xdotool to x values 100, 160 and 100, and sleeps 50 ms between moves so the hook sees real motion. The test asserts that the build has no errors, runs the executable under mono, and waits up to 20000 ms. If the child is still alive after that, the test kills it so nothing leaks, then fails with "the process did not end". This depends on xdotool and mono being present on the test machine.